The in-memory transfer store checks for Nothing transfers itself and throws its own ArgumentNullException, with its own messages, from its protected save overrides. Argument checking should live in one place, the shared save path that every store goes through, so that all stores reject bad input the same way. Tests run against this store should then show how the real stores behave, not checks that only this store makes.

Right now SaveTransfers throws if transfers.Contains(Nothing), before it calls _transfers.RemoveAll, so a bad list leaves the stored transfers untouched. Both SaveTransfer overloads also throw ArgumentNullException when the transfer is Nothing. These are protected overrides, so they are probably reached only through public methods on the base class. If that base layer checks for Nothing, this store's checks repeat it and can differ from it in parameter name and message. I'll drop all three checks and the sentence in the SaveTransfers summary that promises a throw, and leave the rest of the bodies as they are.

That is only sound if the base class really rejects Nothing before it dispatches here, so I still need to check that it does, and add the checks there if it doesn't. Without any check, a Nothing inside a list would first let RemoveAll wipe the certificate's transfers, and then a NullReferenceException would fail on transfer.CertificateId, leaving the store half-changed. Tests should go through the public API. They should confirm that a single Nothing transfer, and a list that contains Nothing, raise ArgumentNullException, and that in the list case the existing transfers for that certificate are still stored afterwards.